In RecordBrowserForm4, the group lookup done before applying report and action permissions breaks when the group key contains an apostrophe: the query text ends up malformed and the lookup fails. The same paths can also throw an index error when the lookup returns a table with no rows. Permission handling should work for any group name and fail quietly when nothing is found.

In both ApplyReportPermission and the action-permission method, a new QueryExecutor is built and the lookup query is assembled by putting groupKey between two StringTable.bju fragments. The key goes in as-is, so a single quote inside it probably ends the literal early and produces invalid SQL. The surrounding fragments most likely open and close a quoted literal. Doubling each single quote with groupKey.Replace("'", "''") keeps the text intact while the query is still built as plain text. A parameterized query would be cleaner, but the executor is only given command text through SetCommandText, and whether it supports parameters still needs a look. The escape is the smallest fix that fits how the code works now, and I apply it to both copies of the query.

The second issue is inside the count <= 0 branch. The code checks that table is not null and then reads table.Rows[0] directly. An empty table throws there, so I also require table.Rows.Count > 0 in both places. Tests should cover a group key with an apostrophe, checking that the lookup resolves the group, and an empty result, checking that no exception is raised. A key with several quotes, or one that ends in a quote, is a useful edge case. Other places in the project that build queries the same way probably need a review too.